The controller's "Show time" box accepts any number from 0 to 255, and its error message tells the user the same. The value is meant in seconds, though, and is stored in tenths of a second, so anything above 25.5 seconds cannot be represented by the controller setting. A user can type, say, 100 and it is accepted without complaint, and the device gets a wrong value. The box should accept only 0 to 25.5 seconds. The error message should state that range. This must hold on every form that has this setting, so they all behave the same.

Right now both the Return key handler and the leave handler for Tb_ControllerSettings_ShowTime parse the text with Convert.ToDouble and check it is between 0 and 255. If it is in range, the value is written under Monitor.Enter(this). If it is out of range, or parsing throws, a message box shows "Only number (0 -> 255)" with the caption "Show time". In the sibling forms the write multiplies the seconds value by 10 and rounds it with Convert.ToInt64, so the stored unit is tenths of a second. The bound of 255 was set against the stored unit, not the typed one. A typed 255 becomes 2550 tenths, far beyond what the 0–255 range of the stored value implies.

The simplest correct fix is to move the upper bound to 25.5 in the typed unit and leave the conversion alone. I could instead clamp the scaled value or check after multiplying by 10. But the existing pattern validates the raw text, and the message speaks to the user in seconds, so changing the comparison and the message keeps both consistent. The message uses "25,5", which matches a comma decimal separator. Convert.ToDouble parses with the current culture, so I am keeping the parsing as it is and only correcting the text.

Boundary behaviour needs care. 25.5 times 10 is exactly 255, so the top value maps cleanly. Anything just above 25.5 fails the check before scaling, so rounding cannot push a value past 255. Zero stays accepted, and negatives and non-numeric text still land in the else branch or the catch.

The same handler pair is duplicated across several forms. Each has its own message variable names, and each needs the identical bound and message change, or the forms will disagree. Tests should pin down the following for both Enter and leaving the box: 25.5 and 0 are accepted and written as 255 and 0; 25.6 and a negative value are rejected with the new message; unparsable text shows the same message. The handlers in the sibling forms then restore lastvalue, and this one probably does too, which I still need to confirm.